The main window's view model is out of step with the reworked settings and folder model. Application settings are now read and written as plain properties, and folders expose their children as sub-folders. Also, when the current document changes, the file grid does not learn which file is now open. All of these should line up so the window builds and stays in sync.

Right now the confirm-on-exit property calls AppSettings.ConfirmOnExit() as a getter method and ConfirmOnExit(value) as a setter. The settings class now exposes it as a bool property, so I read and assign it directly. The sub-folder check reads SelectedFolder?.TreeNodes?.Count, but folders are now built with a SubFolders list, so I switch to that and keep the null-propagating comparison. A missing folder or missing list still gives null, and null > 0 is false. This matters because a folder loaded from a single file probably never gets SubFolders assigned, so the list is null there rather than empty. The check must treat null the same as an empty list.

For the document, the CurrentDocument setter stores the value and raises notifications, but FolderGridVM's FileSearchViewModel never sees it. I push the value into its LocalFile right after the field is stored and after the early return for an equal value. That way a repeated assignment changes nothing. Initialize creates FolderGridVM, and I still need to check that nothing sets CurrentDocument before Initialize runs. A test should cover three things: LocalFile follows CurrentDocument, assigning the same value again leaves LocalFile unchanged, and a folder whose SubFolders is null or empty reports no sub-folders.